The deck editor and top bar tests skip the screens a player actually uses. They save or leave the editor by calling its handlers directly, so the top bar's Back and the deck editor's back panel (Save and exit, Exit without saving, Cancel) are never exercised. The main menu's top bar in the test scenes has only a packs button, so its gold, mythril, essence and packs counters go unchecked. Tests should leave the editor through Back and the panel the way a player does. They should also confirm that the counters show the player's values and follow rewards and purchases, since wiring regressions there currently pass unnoticed.

Today the menu flow test leaves the editor by calling `editor.OnSettingsSaveAndExitButtonClicked()` or `editor.OnSettingsExitWithoutSavingButtonClicked()` straight from code. A player never reaches those handlers that way. They press the top bar's Back, and when the deck has changed, the back panel appears with its three buttons. In the scenes the tests build, `editor.BackPanel` is just a canvas with a canvas group and nothing in it. Both the panel and its wiring therefore go untested. The main menu's top bar is similar: it only gets a `BoostersPanel` whose button calls `OnClickPacks`.

I want the test scene builder to put three buttons on the back panel, the way the prefab wires them. Each button is labelled by its key and bound to save-and-exit, exit-without-saving or cancel, and the panel is hidden until shown. Tests can then go through the real path. I'll share a helper in `DeckTests`, `BackPanelClick(words)`, which presses the top bar's Back and then clicks the one panel button whose text reads those words. Finding the button by its visible label rather than by its index ties the test to what the player sees, and the existing `DeckTests` saves can use the same helper. `RightClick` becomes internal so the menu tests can add a card the same way.

Going through the real path changes the copy case. An unchanged deck's Back probably leaves at once, with no panel and no save. So the copy has to be changed before it can be saved. I'll rename it on its naming screen through `EditNameButton`, the `NameField` and OK, to "Embers", and then use Save and exit. Later assertions that expect "Copy of Starter Deck" then expect "Embers".

The Edit and New cases use the top bar's Back on an unchanged deck, so they leave at once. There is a timing trap here. If Back fires immediately, a filter's result can land after the editor is gone and fail a Verify of the first commit's `DeckEditorDeckUi`. So I step about 30 frames first, and the comment records why.

A new test covers the panel on its own. It opens a new deck, right-clicks a creature into it, and presses Back. It then checks that the three labels read "Save and exit", "Exit without saving" and "Cancel", in that order. After that it checks that Cancel hides the panel and keeps the card, and that Exit without saving leaves the list at just "Starter Deck". Finally it checks that Save and exit saves the deck, after a Yes on the under-minimum dialog, and that the saved deck is still listed after a restart with `keep: true`.

For the top bar, the builder gains currency panels for boosters, gold, essence and premium, each a button with its counter, wired as the prefab wires them. The main menu and the card collection both get them. The new test signs in a guest and checks that the shown counters equal the client's gold, mythril, essence and core pack count. It then has the server give rewards of 300 gold, 7 premium and 120 essence, and buys pack 51002 for gold. After each step it waits for the counters to match. It also checks that the gold button opens the store and that the essence button opens the CardCollection scene with the counters correct there. Last, it checks the counters again on the main menu after a conceded practice game.